The administrator detail page breaks when it is opened from an elevator's registry instead of from the administrators list. Tapping the administrator link on an elevator fails while the page loads, because that path has no administrators-list item. Even with that fixed, "Estratto conto" and "Incassi" would still get no administrator. From an elevator registry, the administrator card should open normally and show its details, statement and collections for the right company, just as it does from the list. Supervisors move between elevators and administrators in exactly this way.

The page can be built from two sources: an administrators-list item held in Amministratori, or an elevator registry held in ElevatorAmmini. In the ElevatorAmmini branch of the load, the administrator code comes from ElevatorAmmini.Administrator.Code, but the company code is read from Amministratori.CompanyCode. That is used for Get_AdministratorDetail, Get_ElencoElevator and Get_AdministratorStatementDetails. When the page is opened from a registry alone, Amministratori is null, so the first of those calls throws a NullReferenceException and the card never appears. The registry already carries its own administrator, and that object exposes a CompanyCode. So the fix for loading is to take the company code from ElevatorAmmini.Administrator as well. The branch then depends only on what it was given.

The second problem is in Menu_Tapped. "Preventivi/Ordini" already works from either source because it receives this.AdminDetail. "Estratto conto" and "Incassi" receive this.Amministratori, so from a registry they would get null. One option is to make those two pages accept the detail object the way Page_Preventivi_Ordini does. I would rather not change their constructors: Page_Amministratore_EstrattoConto and Page_Incassi (with EnIncassi.Amministratore) take the list-item type, and other callers probably rely on that. Instead, when Amministratori is null, I build an Amministrator_ListItem from the loaded AdminDetail and pass it to both pages. I copy Code, Description, Address, Cap, Locality, Prov and CompanyCode. When Amministratori is set, it is still used unchanged.

Edge cases. The fallback object is built at the top of Menu_Tapped, before the switch. If both Amministratori and AdminDetail were null, for example because the detail call returned nothing, building it would throw for every menu entry. That includes "Preventivi/Ordini" and the default branch, which don't need it. I still need to check whether AdminDetail can be null after a successful load from a registry. I also need to check that the fields I copy are the ones the statement and collections pages actually read. If they read something else on the list item, that value would be empty.

Some adjacent problems show up along the same path. The statement-detail page reads AccountingStatementDetails.Customer directly. Once statements are reachable from more places, including items that disappear from the server between listing and tapping, it has to cope with missing details. In that case it should show the no-data label instead of crashing. The statement row label "Saldo lordo" currently prints Balance_Net_toString, and it should use the total balance. The collections summary in RiepilogoFinale opens the summary straight after a confirmed administrator-discount prompt. That skips the zero-payment and overpayment checks, so the discount confirmation should fall through to them. A search filter in one Elevamobile page also needs to be created before it is placed in the layout.

A UI test should pin down the whole path. Open customer 101, go to "Impianto", open elevator IMP001, and tap the administrator "201 - Studio Bianchi Amministrazioni". The test should see the administrator's email, open "Estratto conto" and check "Totale lordo:" with the expected total, then go back and open "Incassi" and check the same total owed. A second test should remove an invoice after the statement has listed it, tap it, and expect "Nessun dato da visualizzare". The existing statement-row expectation changes to the gross total.